UESession touches the delayed-protocol queue without holding the queue lock, both when draining it during update and when clearing it after a disconnect. This can race with other threads and corrupt the queue. The player brief-info tick also crashes when no game instance exists yet. Protocol handling and the tick should stay stable in both situations.

mQueNewProtocol is already guarded by mQueueLocker in CleanUnHandledProtocols, but mQueDelayProtocol is cleared outside that lock. The update path also checks mQueDelayProtocol.Count and drains it with no lock held. If another thread touches either queue while the network layer cleans up after a disconnect, the Count check and the dequeue can interleave with a Clear, and the queue breaks. I'll put the delayed-queue work under the same mQueueLocker. In the update path I wrap the whole delayed-queue block in the lock. In the cleanup path I move the Clear inside the existing lock block. Using one locker keeps the order of operations on both queues consistent. A second lock object could deadlock, and it would leave the two queues inconsistent with each other during cleanup.

Separately, TickRequestPlayerBriefInfo calls UEGlobal.GetGame().GetServGMTTime() before its own null check, so it throws when there is no game. I'll default servtime to 0 when GetGame() returns null. The existing guard then skips the loop anyway. I still need to check that handlers run while the lock is held never re-enter code that waits on another thread holding mQueueLocker. A test should run a disconnect cleanup alongside the update path without an exception, and tick brief-info with no game set.